When a GLBDeviceScanner is created with the port opened straight away, values the scanner frames right after the port opens can reach no listener, so early scans are silently dropped. Every framed value should be forwarded from the moment the port opens.

Today the constructor that takes GLBSerialParameters builds the SerialDeviceClass and sets its parameters. When pOpenSerialDevice is true, it then calls SerialDeviceOpen, and only after that does it call Constructor(pException). Constructor is where the forwarding handler gets attached. The port is therefore live before anything listens, and any value framed in that gap is lost, as the current doc comment admits. The fix is to call Constructor right after setting SerialDeviceParameters, ahead of the optional open.

I'd rather reorder than add buffering or replay of early frames. The handler only needs to exist before data can arrive, and attaching it first costs nothing. One thing still needs a look: whether Constructor touches the port or assumes it is open. If it only wires handlers it should work unopened, which also matches the pOpenSerialDevice = False path, where it already runs with the port closed. Constructor also takes pException, and SerialDeviceOpen can overwrite it afterwards, so I should check how the two set it. A test should open with pOpenSerialDevice true, feed a frame straight away, and confirm the listener receives it. I'll update the doc comment to match.